When a walking figure such as the yeti is knocked over, by a bullet or by the other collision that topples it, its walk keeps running underneath it. It should stop walking on the hit, so a reused figure starts its walk fresh instead of resuming mid-turn.

In `YetiPorch1`, both topple branches of the collision handler enable `meshColl`, disable `capsuleColl` and unfreeze rotation on `rb`. Nothing halts the walk, so any running walk or turn coroutine probably keeps driving the body after it falls. I plan to call `StopAllCoroutines()` in both branches. Stopping a turn midway has a cost: the turn probably chooses the next leg by setting `movingBool` or `movingBackwardBool`. Cut short, it leaves whichever flag was already set. I clear both flags so a reused figure starts its walk over from a clean state.

The alternative is to stop each coroutine by name, but any new walking routine could then be missed. I also need to check that no coroutine this script needs after a hit, such as the bullet re-arm, is stopped by this. `BulletHitCheckPosition` is started with `InvokeRepeating` in the sibling scripts, so `StopAllCoroutines()` should not cancel it, though this file still needs a look. The same edit goes into every figure script that shares the pattern. A test should knock a figure over mid-turn and check that both flags are false and the figure no longer moves along its path.